Stored data-log error text does not always read back into the right flags. Several device families give their own names to the same error bits, and older files hold those names. For example, a stored "NotReady--MagVoltageError" should read back as flags 0x03, but today the parsers may not recognise the names at all. Every error name a parser checks for should match the name it was written with, so that existing files read back the same flags they were saved with. The current round-trip behaviour should not change.

The error-string parsers check each known error name in turn. When a token contains the name, they add that flag's byte value to the running total. This parser checks rowDummy first, and if that name is present it adds only rowDummy and skips the rest. Otherwise it tests RtcBad, D, fRAM, Reference, Temperature, Flow, Spare_pulse_variant, Low_Flow_Alarm, High_Temp_Alarm and Batteries_low. Each name to look for is produced by calling ToString() on the enum member.

That call is the fault. DataLogLine.DataLogError appears to reuse the same byte values under different member names for different device lines. Names like ErrFill and NotReady sit in the same enum as RtcBad, and the new test expects "NotReady--MagVoltageError" to read as 0x03. When several members share a value, ToString() returns just one of the matching names, and which one is not something I can rely on. So DataLogError.RtcBad.ToString() may produce some other family's name, and the Contains test then looks for the wrong text. A token that really holds "RtcBad" can be missed, and a token with a different name can be matched instead.

The fix is to take each search string from nameof on the member. nameof is resolved at compile time to exactly the identifier written, so the text searched for is always the name of that flag. Enum.GetName or a lookup table built from Enum.GetValues would have the same alias problem, because both map back from the value. Enum.Parse would accept aliases, but it would not fit the hand-rolled token matching. Changing ToString() to nameof leaves the byte values added, the branch order and the rowDummy short-circuit exactly as they are.

The other parsers need the same treatment. The tools-side parser checks ErrFill, ErrEmpty, ErrFwdOverLoad, ErrRevOverLoad, ErrADC, ErrSDCard, ErrLowBatt, ErrBattAlmostEmpty, ErrChipTemperatureOver and ErrUnknown. The parser that accumulates into _errorSum checks NotReady, MagVoltageError, MagFrequencyError, NoMagCoil, MagCoilShort, NoPressureCalib, RTCerror, FlowTooHigh, NoZeroFlowCalib and NoDataError. Both use ToString() on aliased members in the same way. I should also search the project for any other place that builds a string from a member of this enum with ToString(), since the writing side probably has the same ambiguity.

Substring matching is still in place. A "Low_Flow_Alarm" token also contains "Flow", and the tools file's comment says a token can match more than one flag. That behaviour is unchanged here and is a separate issue. The test also shouldn't be built on an input where it happens to hide or fake a result.

The test should keep the existing read-back of 0, 0x2A, 0x81 and rowDummy through StringToDataLogError. It should add a read of the older stored text "NotReady--MagVoltageError" and expect 0x03. That pins a case where the expected names are not the ones ToString() would choose for those values. I should also check that the type tests for the other enums read back as before.